Float fades on the menu panels can stop a hair short of their target. The panel never quite reaches its end value, keeps reporting that it is animating, and its finish callback may never fire, so anything waiting on the fade stalls. A finished tween should end exactly on its target value.

The float overload of AnimValue.Update computes valueStart + (valueEnd - valueStart) * t. Even when _UpdateInternals returns exactly 1, that sum can round to a value a little off valueEnd. Every check that follows uses exact float ==: the early return, the onAnimFinished trigger, and probably IsAnimating too. A fade that lands just off its end therefore never counts as done. Rewriting the blend as valueStart * (1 - t) + valueEnd * t makes t = 1 yield valueEnd exactly, because the start term becomes zero. I prefer that to adding an epsilon to the comparisons, which would change what "finished" means for every caller.

The Color, Vector2/3/4 and Quaternion overloads compare with their types' ==, which is probably approximate. Those tweens can count as finished while the stored value is only near the end, so I snap valueCurrent to valueEnd once it compares equal, in both the early return and after the lerp. The test builds an AnimValue<float> starting at 1, plays it, steps it enough times to cover the duration, and asserts IsAnimating is false.